The project stops compiling, or risks binding to the wrong thing, once another type or member named Convert becomes visible inside AnnEncrypt. EncryptText and DecryptText must keep using the framework's Base64 conversion so that previously encrypted strings still round-trip unchanged.

In EncryptText, the salt, IV and cipher bytes are joined and returned through an unqualified Convert.ToBase64String. DecryptText starts with an unqualified Convert.FromBase64String before it splits the salt and IV back out. VB resolves the name Convert from the closest scope first. If a Convert member inside the class or its base, or a Convert type in the root namespace or an imported one, becomes visible, these calls may fail to compile or bind to something else. That is probably happening as other code in the project gains something with that name, so I need to check what the name resolves to there.

The least invasive fix is to write System.Convert in both places. Renaming or restructuring the other Convert would spread the change further. Adding an import alias would still depend on how names resolve. Qualifying the calls changes nothing at runtime: the encoding, salt length, IV length and iteration count stay as they are. A round-trip test of EncryptText followed by DecryptText, plus decoding a string made before the change, should confirm the output format still matches.